When one request to save template builder category changes both removes a global category link and adds the same category back, the link should simply stay in place. Currently this case is not handled cleanly, so the template builder can end up in the wrong state.

Inside the loop over categoryIdsToAdd, the code checks whether a link already exists by querying `links` with AnyAsync. The comment says this covers both stored links and links added but not yet saved. A link that an earlier step in the same request marked for removal is still stored in the database, so the existence check probably treats it as present and adds nothing. SaveChanges then deletes it, and the category is lost even though the request asked to keep it. I still need to confirm exactly how `links` is built.

My fix is to ask the ChangeTracker for a TemplateBuilderGlobalCategory entry in the Deleted state with the same CategoryId and TemplateBuilderId. If one exists, I set its state back to Unchanged and continue, so the original row and its key are kept. This is better than adding a new entity alongside the deleted one, which could clash on the composite key or churn the row. A test should remove and re-add the same category in one request, then check that the link remains and that no duplicate is created.